Across the radial charting renderers, the chart's settings node is written as ConfigNode. That name is only a local alias for Dalronia.Numbering.StyledElement. Anyone reading a constructor signature or a field such as Config sees a type name that appears nowhere else in the codebase. They have to scroll to the using directives to learn what the object really is, and searching for usages of StyledElement misses these files. The renderers should refer to the type by its real name, StyledElement, so signatures are self-explanatory and consistent with the rest of the project. Behaviour must stay exactly the same.

Today every renderer in Dalronia.Charting.Radial carries a file-level alias, ConfigNode, pointing at Dalronia.Numbering.StyledElement. That includes PolarSeriesRenderer, the ElementRenderer base, and the column, line, point, scatter and empty-series forms. PolarSeriesRenderer's constructor takes a ConfigNode config. It then declares ConfigNode locals (holeSizeNode, firstSliceAngleNode, gapWidthNode, secondPieSizeNode, splitPositionNode), filled from config.FindChild with numeric ids when config is not null. The alias adds nothing; it only hides the real type, so it is pure readability debt.

I considered deleting the alias line and importing Dalronia.Numbering with a plain namespace using. That could pull other Numbering names into scope and cause ambiguity with types already visible in these files, and I would have to check each one. The least risky route is to keep an alias but name it after the type itself: using StyledElement = Dalronia.Numbering.StyledElement. Every ConfigNode mention then becomes StyledElement. The alias binds exactly the same type, so the generated code is identical. The alias name does not clash with the namespace name, and the other aliases (StateTrackingCanvas, PlotPoint) stay as they are.

The rename has to cover every file that used the alias, or those files will keep the hidden ConfigNode name. That means the protected Config field and constructor in ElementRenderer, every derived constructor, and locals like the one in LineSeriesRenderer. The parameter name config and the XML doc text mentioning it can stay. Beyond a clean build, there is little to test. Existing chart rendering tests should pass unchanged, and PolarSeriesRenderer should still fall back to its defaults when config is null or a child is missing, such as holeSize 50 and gapWidth 100 before the division by 100.